Matches never open with an ad today, so a player who starts match after match sees none. Each match after the player's first should open with a video ad, including one started with Reset. The first match gets one only if remote settings ask for it. After the player buys ad removal, no further ads should show.

Starting a match does not ask for an ad at all, and Reset only calls ReturnToMainMenu and then StartGame(false). I want the check inside StartGame itself, not in the Reset handler, so a fresh match, Reset and next level all behave the same way. The ad shows when showAdsBeforeFirstGame is set or when the all-time STAT_GAMES_STARTED is above zero. I still need to check when that stat is incremented, so that the very first match really counts as zero. I also need to confirm that ShowAd itself honours a completed ad-removal purchase.

The test writes RemoteSettings.json with prop_show_ads_before_first_game false and throttling off, so no time gate hides the ad. It captures console output and restores it in a finally block. It checks four things: no "Ad shown" on the first match, "Ad shown: video" after Reset, and after an approved purchase through HeroButton and ChooseQueen, HasRemovedAd is true and a later Reset logs no ad.